When an image has been turned, the export dialog still offers its unturned size. An 80x60 image rotated right should be offered as 60x80. When a width is chosen, the export should keep the turned shape, so 30 wide gives 30x40. Today users get wrong default dimensions, and the aspect ratio comes out wrong after a rotation.

The export information's OriginalImageWidth and OriginalImageHeight read ImageInfo.ImageSize, which is the stored pixel size before any flip, rotate or crop. The dialog seeds its Resize width and height from these. After RotateRight, the dialog therefore still offers 80x60. An explicit width then scales against the wrong aspect ratio. The fix is to read ImageInfo.CurrentImageSize instead, which I take to be the size as shown, turned and cropped. That is what a user sees and expects to export. The other choice would be to swap the dimensions in the dialog based on FlipRotateInfo. That would duplicate orientation logic, and it would still miss crops. I also update the IExportInformationProvider summary so it says the size is as shown.

The test should pin down both halves. It opens an 80x60 image and rotates it right, then checks that the dialog offers (60, 80). Next it sets ResizeTypes.ExplicitDimensions with width 30 and exports to PNG. The file written should be 30x40. Whether the properties' "Original" names still fit, and whether other callers rely on the unturned size, still needs a look.